The wire-counting code in Совместная_работа_ZENTATIX still reads its wire catalogue from the Провода_Zalnonix table of Database1DataSet1. The project's catalogue is now kept in Провода_Ункомтех, and the other readers (the wire info lookup and Form200) are moving to it as well. This code must read the same table. Otherwise the per-project filtering and the column 21 divisor would work on a different catalogue from the rest of the application, and wire totals would disagree with what other screens show.

This block fills vitiMas for the wires listed in it. If ComboBox matches column 1 of a row in Проект, it walks every row of Провода_Zalnonix. It splits the DISTANCE column on "^" and checks element i, which is the project's row index. If the column 1 + space + column 2 name equals vitiMas(w, 0), it sets vitiMas(w, 3) to 1. When vitiMas(w, 1) is not zero, column 21 decides vitiMas(w, 2). In the fallback branch, when i reaches the last Проект row, it walks all wires with no project flag check. There, column 21 = "1" gives vitiMas(w, 1) / 3, and otherwise vitiMas(w, 1) is used unchanged.

The problem is only which table is read. The wire info lookup and Form200 are being pointed at Провода_Ункомтех. If this block stayed on Провода_Zalnonix, the count here would match names against a different catalogue. It could mark wires as found or not found differently from the other screens. So every reference to Провода_Zalnonix in this block has to become Провода_Ункомтех: the two loop bounds, the DISTANCE split, the name concatenation and the column 21 checks.

I could add an alias or one shared property for "the current wire table" to prevent this kind of drift. But the sibling code is doing a direct rename, and mixing approaches would make the codebase less consistent. So I keep this to a plain substitution. Column positions (1, 2, 21, DISTANCE) stay as they are. That assumes Провода_Ункомтех has the same layout, which the other readers also rely on; I should still check the typed dataset definition to confirm it. The comments explaining the "^" flag list and the column 21 behaviour stay valid, because the logic does not change.

The edge cases remain as they were. A flag list shorter than i + 1 throws, and the Try skips that wire. The inner k loop runs once per element of arr_cores, but it always tests arr_cores(i), so a matching wire can update vitiMas repeatedly. I am not changing that here. The fallback branch still ignores project flags. I also need to search the rest of this file for remaining Провода_Zalnonix uses, such as a TableAdapter Fill call or a DataGridView binding. If the dataset is filled from the old adapter, the new table will be empty and nothing will match.

A test should load a Провода_Ункомтех table with a couple of wires. It should include one wire with column 21 = "1" and one without, with flag lists marking the selected project. Then it should check that vitiMas(w, 3) becomes 1 for the matching names. It should also check that vitiMas(w, 2) follows the column 21 rule in the project branch and is vitiMas(w, 1) / 3 in the fallback branch. Finally, it should check that rows placed only in Провода_Zalnonix no longer affect the result.